The gateway service's listening socket for the monitoring client is named `_sappSocketServer`, which says nothing about what it is for. Anyone reading the start, stop and reconnect paths has to work out that it is the monitoring listener. Give the field a name that reflects that role, without changing how the service binds, listens, accepts or closes connections.

Right now the service creates a TCP socket from `serviceIP` and `servicePort`, binds it, calls `Listen(50)`, and accepts a single monitoring client on a background task, storing it in `_client`. The same field is closed in the stop path. In the path that closes `_client`, it is used again to accept a replacement client. The comments already call this the monitoring client, but the field name `_sappSocketServer` carries an unclear prefix that matches nothing nearby. I'm renaming it to `_monitoringServer` so the field's name matches the comments and its purpose. This fits the wider naming cleanup I'm doing elsewhere, such as fixing `decryptedMessge` and `ii`.

It's a private field, so the rename stays inside this class. I have to update every use: the declaration, creation, Bind, Listen, both Accept calls and Close. If I miss one, the build fails rather than behaving differently. I'm deliberately not touching the rest of the logic, like the single-client accept or the exception handling. A plain rename keeps the review trivial. No new test is needed beyond confirming the project builds and a monitoring client can still connect, disconnect and be replaced.